In the handler that keeps the exclude panel in step with the manager panel's current page, the locals are named `type` and `st`, which say nothing about what they hold. Rename them so the code is clear about which value is the manager page's detail type and which is the exclude page to show. Behaviour must not change.

The method reads the manager panel's current page detail type into `type`. It picks an exclude page type `st`, which defaults to SEMObjectType.TitleFile, becomes RegionPkgs for BeidouExecutionUnit and becomes Device for BeidouDevice. It calls SwitchCurrentPage only when excludePanel's current PageType differs, so selecting the tab again does not rebuild a page already shown. `type` is also easy to confuse with a System.Type, and `st` is opaque. I'll name them `detailType` and `excludePageType`. Those names state what each value is. Longer enum-based names would add nothing.

This is only a rename. The branches, the TitleFile default and the "switch only if different" guard stay exactly as they are, and so does the existing comment. The same effort also renames `_dicEventBind` to `_nodeSearchHandlers` in another file. No tests need new assertions. If there is coverage, it should still show that each detail type maps to the same exclude page and that a page already shown is not switched again.